In the medical history editing screen, and in many other entity-backed screens built on the same view model base, changing a field updates the underlying entity and refreshes the UI, but the screen is never flagged as having unsaved changes. A user can edit the vessel, dates, claim status or any other field and then close or navigate away without a save prompt, and save actions tied to the dirty state may stay disabled. Every editable entity property should mark the screen as modified when the user changes it, so unsaved edits are tracked and not silently lost.

Each property in this view model follows the same pattern: the getter reads from Entity, and the setter, inside a block that probably runs only when the incoming value differs, writes the value to Entity and calls RaisePropertyChanged with the property expression. That is all the setter does. CountryId, CrewId, Department, ExpiryDate, the medical claim and history fields, the service dates and ids, VesselId and VesselName all behave this way. Binding refreshes correctly, but nothing records that the entity now differs from what was loaded.

That gap is the cause. The dirty state that drives save prompts and save-enabled checks is never touched by these setters, so the view model stays clean whatever the user edits. The same omission appears across the sibling view model base classes for other entities and in the wizard's AuxiliaryDetail property, so this is a pattern-wide defect, not a one-off in this class.

The fix I intend is to call AddConditionalIsDirty() right after RaisePropertyChanged in every setter's change branch. I expect that method already lives on a shared base class, and the "conditional" in its name suggests it marks the view model dirty only when the view model is not in some loading or initialising state; I still need to look at it to confirm exactly what condition it checks. Using it, and not a bare IsDirty = true, matters because these same setters probably run while an entity is being populated, and an unconditional flag would make every freshly opened record look modified.

I considered two broader alternatives the code invites. One is to override RaisePropertyChanged in the base so every notification marks the model dirty. That would be less typing, but RaisePropertyChanged is probably also used for computed or purely presentational properties such as busy indicators, selection state or derived labels, and those must not flag unsaved changes. The other is to subscribe to the entity's own change notifications, but that depends on whether the entity types raise them at all and would fire on server-side refreshes too. An explicit call in each entity-backed setter is repetitive but precise, and it matches how the setters are already written out by hand.

Edge cases need attention. MedicalHistoryId and the other id-like properties may be assigned after a save when the store returns a generated key; if that happens outside whatever state AddConditionalIsDirty suppresses, the model would turn dirty immediately after saving, so I should check how ids are written back. Because the call sits inside the existing change branch, assigning the same value again should not mark anything dirty, and that behaviour should be kept. Beyond this class, every other entity-backed view model base and the wizard's AuxiliaryDetail property need the same one-line addition so behaviour is consistent; a search for setters that call RaisePropertyChanged right after writing to Entity should find the rest.

Tests should pin three things: that setting each entity-backed property to a new value after load leaves the view model dirty; that setting a property to its current value does not; and that loading or initialising an entity through the normal path leaves the view model clean. A check that the post-save id assignment does not re-dirty the model would guard the trickiest case.